The auto-include "duplicate resolution" setting is inconsistent. Different screens expect different option names for the same three behaviours: add the product anyway, don't add it if it's already present, or combine quantities. Also, a new auto-include created from the product editor starts as "Error". These should be one clear set of choices used everywhere. New auto-includes should default to skipping a product that is already present.

Right now the product editor opens `ProductAutoIncludeEditor` with `DuplicateResolution` preset to `ProductAutoIncludeDuplicateResolution.Error`. The forms that apply auto-includes switch on the same enum but use different member names. One uses Allow, SkipProductsAlreadyInOffer and MergeByCombiningQty. Another uses None, SkipIfExists and CombineIfExists. The underlying behaviour is the same three cases: always add, add only if `GetFirstOfferItemForProduct` returns null, or merge into the existing row. I'm settling the enum on AddAnyway, DoNotAdd and CombineQty and updating every switch to match. Renaming the call sites is less churn than adding aliases, and aliases would keep the ambiguity alive. The editor default becomes DoNotAdd, the least surprising behaviour, and I'm dropping Error from the enum. Stored values are cast back into the enum, so the underlying numbers need checking so that existing rows still map to the intended behaviour.

In the same area I'm dropping `verboseEnumNames: false` from the `Util.EnumToList` calls that fill the type, status, tax option and insurance combos. That parameter is probably going away or changing in the helper, so those combo labels need a visual check afterwards. Other switches on this enum, in files I haven't touched yet, need a look for leftover old names.

Tests should pin down three things. A new auto-include defaults to DoNotAdd. Each of the three values produces add, skip or merge in both the offer and invoice paths. Persisted numeric values still deserialize to the same behaviour.